In the portfolio analyzer, right-clicking the report or the exclusions grid does not give a menu that fits the row that was clicked. Every item shows whether or not it applies: trading the contract or its underlying, even when the analyzer is set to view only, the model builder, adding to the solver for rows with no option, and the account risk settings with no account chosen. The exclusions grid should show its menu only when the clicked row has a market to act on. Also, the tab strip in the header gets cut off when its font is larger.

The form loads the analysis into grdReport and grdExclusions and then sets CombineText. Nothing there ties either grid to a context menu, and nothing decides per row which menu items make sense. The menu items already exist: mnuTradeContract, mnuTradeUnderlying, mnuModelManagement, mnuAddToSolver and mnuAccountRiskSettings on mnuContext, plus the "Ex" variants on mnuContextEx. The values each row carries for those actions come through moAnalysis.TryGetHitTestValues and TryGetHitTestValuesEx. Those take a row, a column and a name such as "ContractID_ContractWindow", "UndContractID_ContractWindow", "ContractID_ModelBuilder" or "MarketID_Solver", and return a text. An empty text means the row has nothing for that action. So the cause is that the menu never asks the row before it opens.

My plan is to give each grid its own ContextMenuStrip and to record, in grdReport's MouseDown, the hit info for the pressed point in moHitInfo. Each menu's Opening handler then reads from moHitInfo. I prefer this to building the menu in a MouseUp handler or recomputing the hit from Cursor.Position at open time. Opening also fires for the menu key, and the hit captured on press is the row the user actually chose. The exclusions grid also needs moHitInfo to be set when it is pressed. I still need to check that its MouseDown, or whatever sets moHitInfo for it, uses that grid's ComputeHitInfo. Otherwise the Ex lookups would read a report row.

One helper sets the three market items for either menu, so the report and exclusions rules stay identical. The trade and underlying items also need ViewOnlyAnalyzer in OptionsGlobalClickTradingConfig to be false. The model item needs only a model-builder contract. The helper returns whether any item is shown. The exclusions menu cancels on False, so it never opens empty. The report menu always opens, because mnuResizeColumns and the other general items stay useful there. It also sets mnuAddToSolver from the solver market id and mnuAccountRiskSettings from moAccountComboController.TryGetAccount. A small HitText wrapper returns "" when moHitInfo or its Row is Nothing, which covers a right-click on empty space or the header. It also maps a Nothing out value to "".

Separately, pnlHeader has a fixed height while ddTabs grows with its tabs' font. I make the header follow ddTabs.SizeChanged, and I compare the heights first so no resize loop can start.

For tests, the front-end suite already fills a buy of one ES and opens the analyzer. I pull that fill into a shared BuyOneES helper so a second test can reuse the position. A test should then check that a right-click on a position row in the report shows the trade, underlying and model items, unless the analyzer is view only. It should also check that the risk-settings item follows whether an account is selected, and that the exclusions menu does not open for a row without a market.